The year-balance summary screen refers to tax-type, account-division and system-account-division values by names that do not match the shared constants the rest of the summary and master screens use. Those other screens are being moved to one common naming, and this screen needs to follow so the project builds and every screen sorts rows the same way. Nothing the user sees should change: the same rows are treated as account or department rows, the same icons and bold styling apply, and the with-tax checkbox and ledger drill-down work as before.

This screen decides a lot from constants in QuabeVo.BTRConst. In setup it checks SalesTaxRow.SALES_TAX_TYPE against SalesTaxType.ACCOUNT_OR_INPUT. That check decides whether UChkTax's starting checked state is set from whether ACCOUNT_METHOD is ExclusiveInput.Exclusive, and whether the box is visible. In row initialisation it switches on ACC_DIV. ITEM and LARGE mark account and department rows, which can be hidden and get icons from SYSTEM_ACC_DIV. SUM and CASH are total and cash rows, and TAX is the tax row. A second switch colours negative values for ITEM, LARGE and TAX. The double-click handler and the Up/Down key handling both treat only ITEM or LARGE rows as real account rows.

The other summary screens and the master screen are moving to one set of member names. For AccDiv these are Detail, Detail_S, Parent5, Parent10 and SumUp. For SystemAccDiv they are Nomal, UserAccount, UnconfirmedAccount and Other. This file still uses the older names, so it probably stops compiling once the constants settle, and even if it compiled it would no longer read like its neighbours. The fix is a straight rename. ITEM becomes Detail and LARGE becomes Detail_S, which matches the comments marking them as the 資産等の区分行 and 部門行 rows. SUM and CASH become Parent5 and Parent10, and TAX becomes SumUp. For system-account icons, STATUS_ACCOUNT becomes Nomal, USER_SETTINGS becomes UserAccount, STATUS_ACCOUNT_REDUCE becomes UnconfirmedAccount and OTHER_SETTINGS becomes Other. The tax-type check uses SalesTaxType.Taxation. The mapping mirrors the total-balance screen, which pairs the same roles with the same image indexes 0, 5, 7 and 6.

I could compare against the raw integers instead, and another screen already does that for one subsidiary case. But the named members are what the rest of the project uses, and a bare number would hide which row kind a branch is about. Keeping enum casts on the switch and the int comparisons also keeps each site a one-token change, with no change in structure. I leave the order of the checks alone, along with the point where the CheckedChanged handler is attached after Checked is set, because that order is what stops the handler firing before data loads.

The real risk is the underlying values, not the spelling. If Detail and Detail_S do not carry the same integers ITEM and LARGE had, different rows become navigable and clickable, and the wrong rows get hidden. The same holds for SumUp against TAX in the negative-value colouring, and for Taxation against ACCOUNT_OR_INPUT in the checkbox logic. I still need to confirm each pairing against the enum definitions and the ACC_DIV and SYSTEM_ACC_DIV values the year-balance query produces. The English comment above the tax check still says "account-or-input tax type", so it may need rewording to match. The default branch that falls back to icon 4 for unlisted SYSTEM_ACC_DIV values stays as it is.

Beyond this file, any other code still using the old names needs the same treatment. The designer and master files are already moving to the new names, and a search for the old names should find whatever remains.

A test should pin down behaviour rather than names. With a tax type of Taxation, UChkTax is visible and its checked state follows whether the account method is Exclusive. With any other tax type it is hidden. Detail and Detail_S rows get the icons for their system division, show the sub-account count, and are the only rows that Up/Down lands on and that open the ledger on double-click. Parent5, Parent10 and SumUp rows stay visible and get their heading styling.